The task-search time-range options are being reworked. Most noticeably, "last hour" goes away and "last year" arrives. The shared default search settings still reference the old time-range values, so they no longer match the choices the user can pick. The defaults should use the new ranges: creation within a day and update over all time.

The static SearchSettings instance builds its TaskSearchSettings with DateTimeInternal.Today for creation and DateTimeInternal.Anytime for update. The time-range pickers elsewhere now list aDay, aWeek, aMonth, threeMonths, sixMonths, aYear and allTime. The DateTimeInternal enum is probably being renamed along with them, so Today and Anytime likely no longer exist or no longer correspond to any offered choice. The closest equivalents are aDay for "today" and allTime for "anytime", and I want to keep the default behaviour the same rather than pick a different range. The category argument stays InstrumentCategory.PressureDialGauge. The new aliases added to that enum, such as DialGauge and pressure, map to the same value, so nothing changes there.

I also refresh the summary comment so it names the actual enum values. Other uses of the old names, and any persisted profile holding old integer values, still need a look. The profile may store the enum as an int, and renumbering would change what gets loaded. A test should check that a fresh default has aDay and allTime, and that loading an existing profile still resolves to valid ranges.